The service sub-category admin has two bugs. When a search term is given, the total count covers only the rows on the current page, so paging breaks. When the category form is re-rendered, the group category dropdown comes up empty. Searches should page correctly, and the dropdown should stay populated.

In the list action, when `search` is not empty, `total` is set from `model.Count()`. But `model` is the page already fetched with `ToListAsync`, after offset and take were applied, so the count is at most one page. Pagination then shows too few pages for a filtered search. I'll count with `CountAsync` on `MasterServiceSubCategory`, using the same `SubCategoryName.Contains(search)` filter. This has to match the filter the list query uses; I should check that query to be sure the two stay aligned. A test should search a term matching more rows than one page holds and assert that `total` equals the full match count, not the page size.

In the else branch before `return View("_RenderCategory", viewmodel)`, the `SelectList` goes into a local `groupCategoryID` that is never used. The partial therefore gets no dropdown source. Assigning it to `ViewBag.GroupCategoryID`, with `viewmodel.GroupCategoryID` still preselected, fixes that. The other branch probably sets the same key already; worth a look.